The race tests miss several real problems. A race where fewer cars finish than there are podium places can log errors at the end, and nothing checks the log. The drift mode's "smart car" rival is only tested as a hand-built car, never as the race actually spawns it. Police behaviour when the player is right ahead is also unchecked. I want the tests to show three things: a finished race logs nothing, the drift race with smart car on spawns one AI rival that drives at random along the race path, and police keep full throttle in first gear when closing in.

The winning-player test checks the winner, the panels and the saved score. Nothing fails if the race logs errors along the way. In RaceManager, the loop that shows scores reads `winners[i].ai` for every slot. The test race gives `winners` three slots but `racersLenght` is 2, so an empty slot is dereferenced and an error is logged. I'll guard that loop so empty places are skipped. Then I'll assert `Host.Log` is empty after the win and after the stuck-car reset test, which gets one more frame first. That way any stray error in those flows fails the test instead of passing silently.

The random-driver test builds its own path and car and sets `isRandom` by hand. That shows the AI can drive at random, but not that a drift race with the `smartCar` preference set to "True" actually produces such a rival. I'll rewrite it to start a Drift race through the shared `Race` helper, with that preference set. It takes the single entry of `racersAI`. It then pins `isRandom` true, `isRacer` false, the race path's length of 5, first gear, and positive throttle after two frames. The contact checks stay as they are. The helper's race probably needs `isLikeADrunk` enabled for this mode to spawn a random rival, which still needs confirming against RaceManager.

For the police, the test checks steering and throttle with the player off to one side. It then checks how they back off a wall. I'll add a step in between that moves the player to just ahead of the police car. After two frames, gear and throttle should both be 1, meaning the police keep pushing instead of braking or reversing. The player goes back to its old position before the wall part, so the wall assertions see the same setup as before. To move the player I need the vehicle `Levels.Car` returns.

Moving cars around only works if `Levels.Car` lays out its children correctly. Right now it places the root before adding the suspension, wheel holder and capsule children. I'll place the root last and zero the children's local positions, so wheels and capsules sit on the suspension points wherever the car spawns. The driving test should check all four corners for that.